The server-helper upload code carries small bits of noise that get in the way of reading it. The user-agent assignments end in a stray double semicolon. The upload progress and remaining-time arithmetic is cluttered with casts that look as if they matter but don't. A local serializer is set to null just before it goes out of scope. I want these spots tidied so that the request setup and progress calculations read plainly. Behaviour must not change at all: the same user-agent string, the same percentages, the same time estimates and the same success handling.

Both the request-building path and the block upload path set `UserAgent` from `OutlookPluginVersion`, `OutlookVersion` and `SystemVersion`, and both statements end in `; ;`. That empty statement is harmless, but it looks like a leftover edit. The progress loop computes `pcts` by casting `allupload` to double, adding `uploadFileJson.UploadFileSize`, and dividing by `(double)allFileSize`. The numerator is already a double, so the division is floating-point either way and the second cast adds nothing. The same reasoning covers `pctsFall` in the retry path, where the numerator is cast to double before the division.

The one spot that needs real care is `resttime`. Today each sum there is written as `(long)allupload + uploadFileJson.UploadFileSize`. Dropping the `(long)` only keeps behaviour identical if the sum is already computed as long without it, which means at least one operand, probably `UploadFileSize` or `allupload` itself, is declared as long. I still need to check those declarations. If both turn out to be int, the cast is doing real work against overflow on large attachments, and I keep it. Division by that sum is also still exposed to a zero denominator, the same as before. This is only about noise, not about fixing that.

The `serializer = null;` assignment sits at the end of the block where the response JSON is deserialized and the state is set to `States.SUCESS`. It probably does nothing for collection, because the variable is local and its scope ends right after. I'll confirm it isn't read again later in the method before deleting it. The sibling files get the same treatment: temporary `targetFilename` and `uriatg` variables get inlined, a `Convert.ToInt32` on `BlockLength` goes away, a redundant float cast in the download progress is dropped, and two unused `HttpWebResponse` variables from extra `GetResponse()` calls are removed. Those last two are not spots where a second request was actually being issued, since repeated `GetResponse()` calls on the same `HttpWebRequest` return the same response object, so removing them is purely cosmetic.

Tests should pin down that nothing observable moves. The user-agent header should keep the exact underscore-joined format. For fixed values of uploaded bytes, prior `UploadFileSize` and total size, `pcts`, `pctsFall` and the remaining-time figure should come out identical. One case should use sizes above the int range to prove the sum still does not wrap. A successful upload response should still set `CurrentStates` to success and the error code to `ErrorCode.Success`.